In the post-editing check, the local holding how many minutes have passed since a post was made has a meaningless name, which makes the edit-time-limit logic hard to read. Rename it so its purpose is clear, without changing behavior.

The edit path takes the post's timestamp from Ed_B6_1 into B6_27_22, subtracts it from DateTime.Now, and truncates ts.TotalMinutes to an int. That int is stored in a local called HocaieiName, whose meaning is unclear, and is then compared against sbtime. If it exceeds sbtime, the user is redirected with the "too long since posting" message. A reader has to trace the subtraction to learn that the value is the post's age in minutes.

Naming it PostMinutes states that directly. I keep the cast, the strict greater-than comparison and the redirect exactly as they are, so the behavior stays identical. The variable is declared and used only inside this block, so the declaration and the if condition are the only two places to update. A test would only need to confirm that an edit just inside and just past sbtime behaves the same as before.